The web client no longer builds against the current shared libraries. Several call sites still use parameter names and namespaces that have since changed. One is the "save as" flow for optical trace files, which stores the new file and then selects it in the files panel. The client should compile again and keep that save-as behaviour.

In the save-as handler, the zipped trace data is passed to the store call with the named argument overwriteExisting: true. The surrounding helper is invoked with toDiscardIfAnyModalShown: false. Both names probably no longer exist on the current signatures. The store call now expects fsSync, so I pass fsSync: true. I drop the modal-discard argument and rely on the helper's default. I still need to check that this default does not throw the action away while the save-as dialog is closing, since the old code asked for false. The using for FiberizerWeb.Common and SchemeEditor.DomainModel look unneeded here, so I remove them.

I also add an alias that pins SorSerialization to Brasazo.OtdrDataFormat, because that name probably resolves ambiguously now. Other files need the same kind of fixes: unused usings, a PropertyObserver alias, the dropped caseSensitive argument, and the StoreOnDiskStrategy enum. A test should confirm that save-as writes the file under the chosen name and extension, selects it, and handles an existing name as intended.